The Sage 200 connector code leans on one-letter local names such as `v`, `c` and `s` in its loops. In the order-locking loop and in the code that adds leftover orders back to the coordinator's item list, a reader has to scroll back to work out what each variable holds. The same pattern shows up in the analysis-code matching. Rename these locals to descriptive names so the locking and matching code reads clearly. Behaviour must not change.

When the filtered order list is not empty, the code loops over `coord.FilteredOrderList` with a loop variable `v`. For each order it builds a `ConcurrencyLockKey` on "SOPOrder" and the `SOPOrderReturn` id, creates a lock `c` from `coord.LockingCoordinator`, and adds field values to it: document number, short date, account reference, account name and document value. After the loop it calls `Lock()`. Further down, another loop also uses `v`, this time to add each entry in `others` to the `SOPOrderItems` taken through reflection from the coordinator. The names `v` and `c` say nothing about what they hold, and `c` is easy to mistake for `coord`, which is used in the same lines.

I'll rename the loop variable to `orderView` in both loops and the lock to `orderLock`. I won't introduce a helper that builds a lock from an order view. That would be a bigger structural change than a readability pass needs. In the analysis-code matching in the other file, `s` becomes `codeValue`.

Nothing should change in behaviour. Every renamed variable is local to its loop or block, so no code outside it is affected. I need to check that `orderView`, `orderLock` and `codeValue` don't collide with existing names in the enclosing methods. A build plus the existing connector tests are enough. If there is a test that checks the field values on each lock and their order, it should still pass unchanged.